Several names in this helper code say something other than what the code does, and that makes it harder to read and easy to misuse. The folder-existence check is called as if it were asynchronous, but it returns a plain bool straight away. The download helper talks about an "image" even though it fetches any attachment, such as PDFs. The tokenizer's loop flag is named the opposite of what it means. A private helper is called GetType, which is easily confused with the built-in object method. Behaviour must stay exactly the same; only the names should read truthfully.

The folder check returns a bool synchronously. It combines FileSystem.AppDataDirectory with the folder name and asks System.IO.Directory.Exists. Yet it is named FolderExistAsync, which tells a caller to expect a Task and perhaps to await it. No awaiting is happening, so the suffix is simply wrong. I want to rename it to FolderExist. Making it truly async would add overhead to a cheap filesystem call and change its signature in a bigger way than the name does.

DownloadFile pulls a byte array from Servant.ATTACHMENT_URL plus the given path, and its only caller here is DownloadAndSavePdf. Both hold the result in variables called _abImage or abImage. That is a leftover from a narrower purpose. The bytes are whatever the attachment is, and in this path they are a PDF written with File.WriteAllBytes. Calling them _abFile and abFile matches the method name and what the code actually does. The null and length check, the delete-then-write sequence, and the silent catch all stay as they are.

In the description tokenizer the flag bLoop starts false and the loop runs while !bLoop. It becomes true once the remaining text is empty, so it really means "finished". Renaming it bDone makes the condition while (!bDone) read correctly. The private static GetType(String) classifies a token by looking for markup such as "<b>". Its name sits next to object.GetType(), which is confusing. I'll call it GetTokenType and update both call sites in the tokenizer, the one for the case with no closing position and the one for the substring case. If I miss a call that passes a string, the build will fail rather than quietly bind to object.GetType, because that method takes no argument. Any parameterless GetType() elsewhere is left alone.

FolderExist is public, so callers in other parts of the project need updating too. They probably live in the pages or startup code that prepare the PDF folder, and I still need to search for them. Along the same lines, the service class renames its request object to _oRequestPricelistListModel to match the RequestPricelistListModel type. The data layer renames the GetIncludedAccessory parameter to _oPricelistProductData to match PricelistProductData. Neither changes the JSON or SQL produced, since only local and parameter names move.

Because nothing should behave differently, tests should pin down the existing behaviour. FolderExist should return true for a folder created under the app data directory and false for one that is missing. DownloadAndSavePdf should write the downloaded bytes under the derived file name. It should still take the silent-catch path when a download fails. Tokenizing a description with and without bold markup should give the same token types and texts as before the rename.